The engine's test suite covers database setup but leaves the small HTTP endpoints untested. Nothing checks that /Version reports the engine assembly's version, or that its build-only form returns just the build number. Nothing checks that the beep notification and RFID posts answer with an empty body, that /api/values returns its fixed pair of values, that an OPTIONS request on /Select reports success, or that each controller serves its own index page under its own heading. These endpoints should be covered so that regressions in them are caught.

The existing test class starts an in-process Engine and checks things like the AppState and Registration tables in sqlite_master. The helper already offers Get and Post and exposes its Client. Nothing in the class exercises the lightweight endpoints, so a broken route or a changed response would go unnoticed. I want a few focused facts that use the same helper.

For /Version I compare against typeof(Startup).Assembly.GetName().Version rather than hard-coding a string, so the test survives version bumps. I also check that ?type=build returns the fourth dotted component. Beep with count=2 and the rfid post should both return an empty string. /api/values should return exactly the JSON array of value1 and value2. OPTIONS has no helper method, so I send an HttpRequestMessage with HttpMethod.Options through engine.Client and assert that the body contains "result":true. That is a contains check and not an equality check, because the full body probably carries other fields. These need System.Net.Http, and System.Text is added alongside it.

For the index pages, a Theory over the controller names (Login, Post, Update, Delete, Print, Message, ProjectFile, Registration, ImportData, ExportData) asserts that an <h1> with the controller's name appears. That catches a route pointing at the wrong view. Each case builds its own Engine so the cases stay independent. The mapping scenario with DataMappingOverride cannot live here, because EF keeps one model per process, so it goes in a separate test that launches the engine as its own process.